There is no way to run the WIFF-to-XML converter from the command line, and its chromatogram export does not work with the current chromatogram data interface. I want `wico <WIFF file> <XML file>` to write every sample's transitions with their time step and nonzero intensities.

For each transition, the export loop reads the sampling interval from `chromData.StepSize` and rounds it to three decimals. It then walks from 0 up to `runtime` in that step. At each time it looks up the nearest point with `GetClosestPointNumberForXValue` using `WhichClosestPointType.wctclosestinterr`, and it writes a cps entry only when the Y value is nonzero. The chromatogram interface this now builds against probably has no `StepSize` property and no such enum member. It gives the step through `GetStepSize(point, out size, ref pointWhereItChanges)` and names the nearest-point mode `CLOSEST_POINT`. Both call sites need to move to that form.

I ask for the step at point 0 and keep the same rounding and loop. That holds as long as the step is the same across the run. If the interval changes partway, `pointWhereItChanges` reports where, but I ignore it for now and keep a single `timeStepSize` per transition, which is what the XML attribute expects. The test should pin down that each transition reports the step from its own data, 0.25 or 0.5. It should also check that intensities come from the nearest points and that zero values are left out. A missing input file should print an error instead of throwing, and an empty input path should write no output.